The order page no longer builds. The call that opens the quantity-based stock picker passes its fourteen header values as named arguments. Those names no longer match the picker's constructor parameters. The file also still imports a repositories namespace that it does not use and that probably no longer resolves. The build needs to go green again, and the picker must still receive exactly the same values as before:

- currency, payment type and special code, defaulting to "TL", "ACIK" and "0";
- KDV mode 1 only for sales documents;
- document series and number;
- customer details.

Today SiparisPage builds a StokSecMiktarliSiparisPage with named arguments in PascalCase: LisansNumarasi, KullaniciAdi, DovizTipi, KDVDurum, OzelKodu and the rest. C# binds named arguments strictly by name, so once the constructor's parameters use other names, every one of these fails to compile. I keep the call in named form and do not switch to positional arguments. With fourteen parameters, several of them strings, a positional call could quietly swap the series and number, or the payment type and the special code, and the compiler would not notice. Named arguments keep that protection, so I only update the names: camelCase for most of them, ozelKod for the special code, and tipi for the slot that used to be KDVDurum.

That last one needs care. The value stays the expression that yields 1 when _alisSatisTipi is "SATIS" and 0 otherwise. I still need to check inside the picker that tipi really carries the KDV mode and not something else, because its name does not say so. The null-fallbacks stay untouched: "TL" for the currency picker, "ACIK" for payment and "0" for the special code, and empty strings when EvrakSeriEntry or EvrakSiraEntry is null.

The import of MideTra.Repositories goes too. I should confirm that nothing in this partial class, or in the other part of the class, still needs it. The same kind of cleanup is happening in the neighbouring pages, along with nullable DatePicker.Date access, so this fits that wider build fix.

For verification, the project must compile. Opening the picker should then give KDV mode 1 from a sales order and 0 from a purchase order. With the pickers left unset, it should receive "TL", "ACIK" and "0".